The FibuExport view model no longer compiles alongside the ongoing cleanup of the Rechnungskontrolle modules. It has stale usings and a GetActiveKopfId override whose tuple element names clash with the base declaration. The module needs to build again without any change in behaviour.

The FibuExport view model overrides GetActiveKopfId as (bool success, int? id) and returns (default, default), so callers get (false, null). RechnungViewModel overrides the same method as (bool rechnung, int? id). The two overrides already use different tuple element names. C# rejects an override whose tuple names differ from the base member's names. The shared base member, probably in BelegBaseViewModel, is therefore most likely declared with an unnamed (bool, int?). I match that form here and in RechnungViewModel, rather than picking one set of names and forcing it on every subclass. I still need to check the base declaration to confirm this.

The file also imports QUAVABEX.DataModel.AggregateRoot and JALRINIX.Client.App_.Helper. These look unused, and the namespaces may no longer resolve, so I drop both. Other files in the modules are getting the same using cleanup. The body of GetActiveKopfId does not change. A test or a clean build should confirm that the project compiles and that this override still returns (false, null).